The legacy automation layer no longer builds against the reworked application code. The test workflow state for a frozen camera image now has a different name, so the checks here that treat Live and frozen alike refer to a state that no longer exists. Several interface names (inspection module, test workflow, OPM module, microscope) also now exist in more than one imported namespace and can no longer be resolved unambiguously. The legacy API should compile again and behave exactly as before, so existing automation clients see no change.

The legacy adapter uses four guards that treat the Live and frozen workflow states the same. The magnification setter calls `_testWorkflow.GoLive()` before `SetMagnification` when the workflow is Live or frozen. The availability check returns false in those states. `GetInspectionImage` returns `(InspectionImage)(-1)`, and the inspected-image setter returns early doing nothing. All four compare against `TestWorkflowState.Freeze`. The enum member is now `Frozen`, so each comparison fails to compile. I only need to rename the member in these four places. The states and their meaning stay the same, so no guard's logic changes. The comments that say "Freeze" describe the state in words, and I leave them alone.

The second cause is name collisions. The application side now declares its own `IInspectionModule` in `EVTARA.FIT.FiberChek.Application.Inspection` and an `IOPMModule` in `EVTARA.FIT.FiberChek.Application.OPM`. `IMicroscope` is also defined in more than one namespace. This file probably imports namespaces that bring in both versions, so bare names become ambiguous. This adapter works with the automation-side inspection module and test workflow, the automation OPM module, and the settings microscope. So I pin each name with a using alias to `Automation.Inspection.IInspectionModule`, `Automation.Inspection.ITestWorkflow`, `Automation.OPM.IOPMModule` and `NEW.Settings.IMicroscope`. Removing imports could also fix it, but that risks losing other types this large file depends on. Fully qualifying every use would clutter many signatures. Aliases fix the meaning in one place. I also import `EVTARA.FIT.FiberChek.Application.Setup`, probably because a setup type this file uses now lives there. I should check which one.

The edge I care about is picking the wrong alias target. If `IMicroscope` pointed at the `Microscopes` or `Automation.Inspection` version, the code might still compile in places while binding to a different contract. Other files in this change alias `IMicroscope` differently: the firmware automation code uses the `Automation.Inspection` one. So I need to check which interface the members here actually come from, not copy a neighbour's alias.

Tests should cover behaviour, not just the build. With the workflow Live or frozen: setting magnification calls `GoLive` before `SetMagnification`, the availability check returns false, `GetInspectionImage` returns -1, and setting the inspected image has no effect. In any other state: magnification is set without `GoLive`, and the inspected-image paths proceed past these guards. Together these show the rename kept all four guards intact.